A date column's header needs a drop-down that lists every predefined time interval in readable form ("Today" … "Next year") and filters the grid when one is picked. The column filter menu should offer the "Next"/"Tomorrow" intervals too, and a pick made there should show in the drop-down.

Today TimeIntervalEditorModel stores a selection as SelectedIntervalTypeIndex, which is an index into PredefinedTimeInterval. Nothing in the model gives a list of display names for a control to bind to. A combo box in a date column header has no items source that lines up with that index. I could keep a hand-written list of labels, like the "This week=ThisWeek" strings in the filter menu, but that list drifts from the enum. So I derive the labels from Enum.GetNames and split each PascalCase name into words, lower-casing every word after the first. ThisWeek becomes "This week". The item's position then equals the enum value, provided the enum's values stay 0..n-1 in declaration order. That assumption still needs a look.

Elsewhere, ColumnFilterModel needs to own a TimeInterval instance for FunctionDate columns. The menu and the dialog should reuse that instance so the drop-down reflects their picks. The menu needs the Tomorrow/Next entries. IsFiltered should key off Filter.Key. Tests should pin the label count and "This week" at the ThisWeek index, and check that picking "Today" and then "Next year" each filters to one row.